The presenter view HTML builder carries small bits of noise that make it harder to read than it should be. Plain string literals are marked as interpolated even though they have nothing to fill in, and there are one-use locals that add nothing. I'd like this tidied so the code says only what it means. The generated presenter page and the slide group conversion must stay exactly the same.

Right now `CreatePresenterViewHtml` stores the result of `CreateHtml` in a local and then returns it. In `CreateHtml`, the two `Replace` calls that insert the config JSON and the base64 data after the `sermon-config` and `sermon-data` script tags use `$`-prefixed literals that contain no placeholders. In the block conversion loop, the result of `ConvertSlideGroupToPresenterSlideGroup` goes into `convertedGroup` only to be added to `presenterSlideGroups` on the next line. None of this is wrong, but the `$` prefix suggests interpolation that never happens, and the locals make the reader look for a later use that doesn't exist. I'm dropping the prefixes and returning or adding the call results directly. I considered pulling the repeated tag text into shared constants, since each tag string appears twice. I'm leaving that for now to keep this a pure readability pass with no new names.

A `$` literal with no holes produces the same string, and the escaped quotes stay as they are, so the replaced markers and the output should be identical. The pairing of slide groups with service items by index, with a null id beyond the last item, is untouched. In the companion utility, I'm removing the null-forgiving `!` on `GetManifestResourceStream`. Whether that raises a nullable warning depends on the project's settings, so that still needs a look. A test should check three things: the generated HTML has the config JSON right after the `sermon-config` opening tag, it has the base64 data right after the `sermon-data` tag, and service item ids pair by position, with extra groups getting null.